The "screen" command of the console tool prints every active object, indented by its depth, but in whatever order the host keeps its objects rather than in tree order. Children can end up away from their parents, so the indentation is misleading. Separately, calling a component method with fewer words than it has parameters fails when a missing parameter has no default value. The screen dump should read as a proper tree, and such calls should still go through.

Today "screen" walks Host.Objects filtered by activeInHierarchy. For each object it counts depth by climbing parents and prints the name, any Text content in quotes, and an Image fill below 1. The depth is right, but the order comes from Host.Objects, which probably follows creation or registration order and not sibling order under each parent. The indented output then does not show the hierarchy.

I'll start from root objects, meaning transform.parent is null, and recurse through children by index with a helper that takes the depth. Roots start at depth 1, so indentation matches what the parent-counting loop gave for roots. Instead of checking activeInHierarchy on each object, the helper returns early when activeSelf is false. That skips the whole inactive subtree, which gives the same set of printed objects as activeInHierarchy and avoids visiting hidden branches. The line format stays exactly as it is now.

The method-call path builds args from the parameters. When the user gives too few words it falls back to p.DefaultValue. For a parameter with no default, that value is not a usable argument, so Invoke throws. I'll check HasDefaultValue and pass null otherwise. Reflection turns null into the default for value types and leaves references null, so tests can call methods such as showSkin or ShowShop with partial arguments. A test should pin down that a child prints directly under its parent with one more indent step, that an inactive parent hides its children, and that a call with omitted non-optional parameters still invokes.